The manual-mode test fakes the radio button press by calling the MouseDown handler directly. This misses how the real control behaves under Mono, where a click can flip Checked by itself. The test should drive a real click, then check the radio state and that switching back to auto resumes PLC writes.

Right now the test helper class can call handlers by name, read fields, collect message boxes and count PLC writes, but it cannot press a control. The manual-mode test invokes rdoManual_MouseDown, so the radio buttons' own click handling never runs. That is exactly where Mono differs: its RadioButton toggles Checked on click even with AutoCheck off. I want a helper that sends a genuine left click through the X server to the middle of a control. xdotool can do this, with --sync on the move so it lands before the click. It should then restore the pointer, because with no window manager keyboard input follows the pointer. I pump the message loop before and after so layout and the resulting events settle.

Converting to screen coordinates with PointToScreen means the control has to be shown, so a hidden control would give a wrong point. I wait on the xdotool process to exit so the click is finished before the test asserts. The test should click manual and check that Checked flips, that a scan and work-end write nothing, then click auto and check that a new scan produces the two D-register writes. The SSMRadioButton's inner button probably needs to keep its Checked value across OnClick so the form's own logic decides the state.